The public logging methods have cryptic parameter names: Init takes "lf" and "doStimeStamp", and Log takes "t". Callers reading IntelliSense or using named arguments cannot tell what each parameter means. The parameters should have clear, descriptive names.

SimpleLogger.Init stores its arguments in the static fields logFile and addTimeStamp. If msgQ already exists, it returns early; otherwise it creates a synchronized Queue. Log enqueues the message, prefixed with a "yyyy-MM-dd HH:mm:ss.fff " timestamp when addTimeStamp is set. None of this behaviour needs to change. The only problem is that "lf", "doStimeStamp" (which also looks misspelled) and "t" tell a caller nothing. I'll rename them to logFile, addTimeStamp and message.

Reusing the field names as parameter names means the parameters shadow the statics. That is fine here, because every assignment is already qualified with SimpleLogger., so the fields are still the targets. Positional callers are unaffected. Callers that pass named arguments such as lf: or doStimeStamp: will stop compiling, so I need to search the project for those. A simple test should check that Init followed by Log still enqueues the text, with the timestamp prefix only when addTimeStamp is true.